When anything in a status transition fails, the model stops handling status changes. This can be a subscriber to the status-change event, the service connect, or one of the data requests. The next change, for example one coming from a service reply on another thread, waits a long time on the status lock and then does not go through properly. One failing handler should not freeze the application's state machine. The error should still reach the caller. Later status changes from any thread should proceed promptly and set the new status.

Today executeStatusChange takes the write lock on applicationStatusLock with a 30000 ms timeout. It then sets ApplicationStatus, which raises the change event among other things, and switches on the new status to run side effects. Those side effects include connecting the service communicator, firing off the factory material library and user data entry requests, and spinning up Task.Run waiters for the local service. Only after the switch does it call ExitWriteLock. No try/finally surrounds any of this.

So if anything between acquiring and releasing throws, the exception leaves the method with the write lock still held. That can be an ApplicationStatusChanged subscriber, serviceCommunicator.Connect, or one of the Request calls. Any later status change, such as the one from a worker thread after localServiceWaitHandle signals or the one driven by a service reply, then sits in TryEnterWriteLock for the full timeout. In practice the state machine is wedged for at least that long after a single failure.

The fix is to wrap everything after the lock acquisition in try and release the lock in a finally. I do not want to catch and swallow the exception. By the time a handler throws, the new status has already been published, and the caller needs to see that the transition failed. Letting it propagate keeps the current error behaviour and only fixes the lock leak. I also considered guarding just the event invocation, but the connect and request calls in the switch can throw as well. Only a finally around the whole body covers every path. The comment in the finally should say why the release is there, so nobody later moves it back to the end of the method.

A few cases need thought. SHUTTING_DOWN ends in Environment.Exit, so whether the lock is released there hardly matters; the process is going away. The WAITING_LOCAL_SERVICE_* cases call executeStatusChange again from a Task.Run worker, on a different thread. They take the lock afresh, and with the finally they can now get it even if the outer call later threw. The body otherwise stays as it is: the publish-then-side-effects order, the duplicate ApplicationStatus assignment in the shutdown branch, and the null-conditional calls in LOADING_DATA_FROM_SERVICE.

The test model is built with FormatterServices.GetUninitializedObject, so no constructor runs and applicationStatusLock is null. The test helper has to set that field to a fresh ReaderWriterLockSlim by reflection, the same way it already sets readings. executeStatusChange is protected, so the test model needs a small public wrapper, something like ChangeStatus, that forwards to it.

The test should subscribe an ApplicationStatusChanged handler that throws on its first call only, then change the status and assert the exception surfaces. The second change must run on another thread, as service replies do. That thread is where the stall shows up; on the same thread the lock would probably complain about recursion instead of waiting. The test should wait well under the 30000 ms timeout, say ten seconds, for that second change to finish. It should then assert that ApplicationStatus is the newly requested value, so the test pins down both that the lock was released and that the second transition actually took effect.